The generated GeneXus program files carry many unused using directives. These clutter every file and pull in namespaces that can make the bare name Cursor ambiguous. Trim them so each file imports only what it uses and still builds cleanly.

This file imports GeneXus.Reports, GeneXus.Db, GeneXus.WebControls, GeneXus.Http.Server and GeneXus.Win32. As far as I can tell the code never uses them. getCursors builds its array with the bare name Cursor and relies on whichever imported namespace supplies that type. While I prune the directives, I'll qualify that expression as GeneXus.Data.NTier.Cursor[]. Then the array type is explicit and no longer depends on which usings remain. The same qualification goes into the other files that return cursor arrays. I'd rather do that than keep an extra using just to settle the name. The elements themselves, ForEachCursor and UpdateCursor over def entries, stay as they are.

Other files get the same pruning of the Http, Encryption, Search, Mail and WebControls imports. I still need to check each remaining type reference in them. The real test is that the whole solution compiles with no ambiguity or missing-type errors. After that, a program using getCursors should open its cursors exactly as before.